The derived data sources for force tests break on machines whose regional settings use a comma as the decimal separator. With German regional settings, a test with a 12.5 mm grip separation gives crosshead percentage strain that is wrong or cannot be evaluated. The same happens for stress, strength, extensometer strain and height whenever the sample dimension is not a whole number. Derived channels should give the same results whatever the operator's culture is, because customers run the software in many locales. A test should cover a comma-decimal culture.

When the force result manager sets up derived data sources, it writes each one as an expression string. The string combines the source channel's name with a test parameter converted to a fixed unit. Crosshead strain and crosshead percentage strain divide by the grip separation in millimetres. Height subtracts the channel from the sample height. Stress divides by the sample area in square millimetres. Strength divides by the sample width. Extensometer strain and percentage strain divide by the gauge length. Each number goes into the string through a bare `Value.ToString()` on the converted amount, so it is formatted with the current thread culture.

That is the cause. With a culture like de-DE, 12.5 becomes "12,5". The expression evaluator probably expects a period as the decimal point, so it either rejects "12,5" or reads the comma as something else. The derived value is then wrong. Whole numbers happen to format the same in every culture, which is likely why this went unnoticed. In the existing test, 100 mm of grip separation gives the expected 1 % for 1 mm.

The fix is to format these numbers with `CultureInfo.InvariantCulture`, which gives a period separator and no grouping separators. I thought about two alternatives. One is to set the thread culture around the construction code, but that has side effects and is easy to get wrong on exceptions. The other is to pass the parameter values into the evaluator as variables instead of embedding literals, but that touches the evaluator and the descriptor format. The descriptors already store the parameter they used in `Values`, next to the expression, so the expression text itself is still what gets evaluated. Making that text culture-independent is the smallest correct change. It needs a `System.Globalization` using in this file.

The default `ToString()` on a double can still give exponent notation for very large or very small values, for example "1E-05". The invariant culture does not change that. Realistic millimetre dimensions probably stay in the ordinary range, but it is worth checking whether the evaluator accepts exponent notation. Negative values are not a concern here, since these are physical dimensions. Round-trip precision also stays as it was, because only the culture changes, not the format specifier.

I should check the rest of the project for other places that put numbers into expression strings with a plain `ToString()`. Other result managers or descriptor builders may well have the same bug. I will only change this file's seven call sites now, and the others still need a look.

The test should extend the existing crosshead percentage strain case. It should switch `CultureInfo.CurrentCulture` to de-DE and build a fresh curve with a grip separation of 12.5 mm. A whole number would not catch the bug, so the value has to be fractional. The test then asserts that 1 mm of crosshead displacement gives 8 % maximum percentage strain. It must restore the original culture in a finally block so other tests are not affected. One case covering the shared formatting pattern is enough to pin the behaviour. Broader coverage of stress and extensometer strain would be nice but is not essential.